CanGetParkingSpaces names its southwest longitude parameter swlon, while GetParkingSpacesAsync and its own northeast parameter use the lng suffix. Callers passing named arguments hit a mismatch. The parameter should be called swlng everywhere, with the check behaving exactly as before.

CanGetParkingSpaces takes swlat, swlon, nelat and nelng. It works out the box height and width in kilometres, scaling the width by the cosine of the mean latitude. It then compares the diagonal against MaxParkingBoxDiagonalKm. GetParkingSpacesAsync on the same interface uses swlat, swlng, nelat, nelng, so the odd one out is swlon. That is awkward for anyone calling with named arguments or reading the two methods side by side. I rename the parameter to swlng in the interface and the implementation and leave the arithmetic untouched. Renaming the others to "lon" would touch more signatures for no gain.

Since C# named arguments bind by parameter name, any caller that writes swlon: breaks after the rename. I still need to search the callers and any mocks or fakes of the interface and update them. A test should confirm the same boxes accept or reject as before, including one near the 40 km limit.